Calling DeleteChild with null on these AUTOSAR domain objects is supposed to delete all of the object's children. Today it only empties ShortNameFragments; LongName, Desc, AdminData, Introduction and Annotations stay in place. That leaves partly deleted objects behind whenever a parent cascades a delete down the tree. A null call should clear every child. Deleting one specific child must keep removing only that child. Several classes share this pattern and need the same behaviour.

The method tests each child slot in an if / else-if chain. Every condition starts with `objectToBeDeleted == null ||`, so with a null argument the first branch always matches and the chain stops there. Only ShortNameFragments.DeleteChild(null) runs. The null tests in the later branches are dead code. The comment above the chain even says so. For a non-null argument the chain works as intended: the first slot that holds the object is cleared and nothing else is touched.

I'll turn each else-if into a plain if, so a null argument falls through every branch. I'll also add a `return` after each branch that fires when the argument is not null. That keeps the old one-match-and-stop behaviour for a specific child, and no further Contains or equality checks run once the object is found. The last branch needs no return.

I prefer this to writing a separate null block that lists every slot. That would duplicate the slot list and let the two copies drift apart, while this way each slot stays in one place. The comment should now describe the new behaviour. The same edit goes into every class with this chain, including the one that also has a VariationPoint branch. I assume the collections' DeleteChild(null) empties them, but that still needs a check.

Tests should pin down two things. A null call must leave all six children cleared or emptied. Deleting, say, LongName must leave ShortNameFragments, Desc and Annotations intact.